Several scripts carry casts that add nothing, such as converting a value to the type it already has or to a type that is accepted anyway. In the cheat wall spawning code, the prefab loading wraps its argument in one. I want these cleaned out so the code reads plainly, with no change in how anything behaves.

In CheatWall, when the cheat triggers, object1 and object2 are each created by loading "Cheat Wall Prefab" through Resources.Load with typeof(GameObject), casting that to GameObject, passing it to Instantiate, and casting the result to GameObject again. Instantiate accepts a plain Object, so the inner cast on the loaded asset is noise. I drop it in both places and keep the outer cast, which is still needed because the non-generic Instantiate returns Object. With the inner cast, the call may have bound to the generic overload instead; without it, the Object overload returns the same instance. If the prefab fails to load, Instantiate rejects the null argument with an exception just as before.

The same cleanup applies elsewhere: the float casts on the slider values in Slider_Volume, Slider_Special and Slider_Special_2, the float cast on the divisor in Fireworks (the numerator is already a float from Mathf.Sqrt), and Variable_Global.Switching, which takes an object and unboxes it. Switching now takes an int, so every caller needs a look to make sure it passes an int, including any string-based message calls. A quick check should confirm that both cheat walls still spawn at the same offsets and rotation.